Several local variables and fields in the VolCurveManager view models and utilities do not follow the team's Hungarian-style naming convention. Strings are named with an obj prefix, lists use names like keysWithMatchingValues, a double parameter carries an i prefix, a dictionary is prefixed arr, and some names say nothing at all, such as iVar, it and sum. The result is misleading about types and purpose and makes review harder. Rename these identifiers so each prefix matches its type and each name says what it holds. No behaviour should change.

The curve view model has a field, m_objRestoreSettingHideLine, that is declared as a string but prefixed obj. Code that reads it calls .Split(';') on it and checks it with string.IsNullOrEmpty, so anyone who sees "obj" at those call sites is briefly misled about its type. The same view model has other mismatches. DrawLine takes `double iX` in both overloads, although i is our prefix for integers. ProcessStrikeCountSymbol steps outward from iMiddleIndex with a counter called iVar. Two branches name the result of mapSourceIV.Keys.ToList() keysWithMatchingValues, even though nothing filters those keys. The point-marker ControlTemplate is called it. The list produced by splitting the hide-line setting is called objData, which also collides in meaning with the objData used for setting data nearby.

I'll rename each one to say what it is. The field becomes m_strRestoreSettingHideLine. The split result becomes arrHideLine. The strike keys become arrStrikes. The loop counter becomes iOffset, because it really is an offset from the middle index, in both the call loop and the put loop. The template becomes objTemplate. The DrawLine parameter becomes dX. The other files get the same treatment: arr to arrMonth, objManualInfo to objSymbolInfo, arrMapValue to objReplenishInfo, arrColumnIndex to mapColumnIndex, strLegendType to objLegendType (it is declared object), m_bIsHoliday to m_mapIsHoliday, and sum to iAverage.

I'm doing only renames, with no restructuring. Some of this code invites cleanup, such as the while(true) loops in ProcessStrikeCountSymbol or the duplicated strike-key blocks, but mixing that in would turn a zero-risk change into one that needs real testing. I'm keeping all logic identical, including the iOffset reset to 1 or 0 depending on bIsMatchPrice. I'm also keeping the var/explicit-type inconsistency between the BIV and SIV template branches.

The edge cases are all about the rename itself. Every use of m_strRestoreSettingHideLine has to move together: the declaration, the split when hiding line segments, the assignment from the "HideLine" setting data, and the SelectorItem visibility loop. A missed one won't compile, so the compiler catches it. The hide-line local inside that loop must not collide with the `objData` parameter used in the settings method, and it doesn't, since it lives in a different method. For the DrawLine overloads, the parameter rename has no effect on callers, because the call sites I need to look at probably pass arguments positionally, not by name; I should confirm nobody uses named arguments like iX:. If m_bIsHoliday is referenced anywhere else in its utility class, those references must follow, and that still needs a look.

Nothing outside these classes should change. All the renamed identifiers are private fields, private properties, locals or parameters, so no public surface changes. The exception is reflection or XAML binding against a private field name, which is unlikely for these names but worth a quick search for "RestoreSettingHideLine" and "IsHoliday".

Since behaviour is meant to be identical, the test is regression. The project should build. Restoring a saved HideLine string like "A;B" should still hide exactly those series. ProcessStrikeCountSymbol with bIsMatchPrice true and false should still return the same ordered symbol list, with the middle put included only in the non-match case. DrawLine should still update an existing X or insert and sort a new point.